In the Story scene's quick battle panel, picking a battle count in the count dropdown has no effect. The stamina cost shown does not update, and the quick battle request still sends the old count. Players should be able to choose how many quick battles to run, for example three out of five raid tickets. The displayed stamina and the count sent to the server should then both follow that choice.

The Story scene setup wires up several Inspector-style persistent listeners, but none of them hooks the quickBattleController/battleNumSelector dropdown to Elsavio.UI.QuickBattleController. As a result, OnSelectorValueChanged probably never runs when a value is picked. The shared Listen helper also cannot handle this case. It looks for a Toggle and otherwise falls back to an InputField, so a Dropdown would get no listener even if Listen were called for it. I'll add a Dropdown branch to Listen and make the Story entry call it. This is better than writing a one-off AddPersistentListener call in the Story lambda, because it keeps every value-changed wiring going through the same helper. The Dropdown check goes after the Toggle check and before the InputField fallback. The helper still returns early when the target component is missing. The doc comment needs updating to mention dropdowns.

A test should use a fixture where the player is VIP level 2 and holds five raid tickets. It should open a stage and wait for the selector to offer five options, then pick index 2. After that it should check that txtStamina updates and that the ExecuteQuickBattle request carries Num of 3. The test harness also has to reset GlobalContainer between tests, because services built for an earlier server would otherwise answer the first requests.